Pressing Escape during a draw and answering Yes to 強制終了しますか？ should close the draw screen cleanly. Right now each draw screen disposes itself while it is closing, even when a draw is still running. That can break the close. The screen should close, ShowDialog should return, and the form should be disposed afterwards.

Each draw screen, here kz_m2 and the other four, stops the sound in its FormClosed handler and then calls Me.Dispose() there. If the user closes the form in the middle of a draw, the drawing code is probably still on the stack, pumping messages while it waits. Disposing at that point tears the form down underneath that code and underneath the modal loop, so ShowDialog may not return cleanly. I'll keep only the sound stop in FormClosed. I'll shadow ShowDialog so it calls MyBase.ShowDialog() and disposes only after that returns. Because of Shadows, this has no effect when callers go through a Form-typed reference. The menu's calls still need a look.

KZ_M1 checks IsDisposed after TMwaitMM to find out whether the form was closed during the pause. Once the form is no longer disposed mid-draw, that check never fires, so I'll test Not Visible instead.

Tests should do three things. First, open each of the five screens, start a draw, and press Escape. Second, confirm that ShowDialog returns within a timeout and that the form ends up disposed. Third, check that Escape pressed during KZ_M1's display-mode pause stops further draws.